When a temporary event of the RandomSkins kind comes up, the skin dock opens but shows no skin. The shop's items are now in the build, so the event should display a random skin the player can still unlock instead of an empty or stale icon.

Today the RandomSkins case only calls SkinDock.SetActive(true). A comment marks where the shop hookup goes once the shop items land, which was issue 14. Those items are now available, so I can ask the shop directly. I call Shop.GetRandomUnlockableItem(ItemCategory.Skin, out var skinItem) and put skinItem.icon on SkinIcon. The old note says skinItem.Image, but I use icon, which is what the other screens updated in this pass read. That requires importing TalraTia.Tool.Shop. If the player has already unlocked every skin, skinItem probably comes back null, so I guard for that and leave the current sprite as it is rather than clearing it.

The sibling event view makes its own, separate call, so the two views can show different skins. I accept that for now. The daily rewards unlock, the gift icon and the quest Reward type move to the shop at the same time. A test should check that SkinIcon gets the returned item's icon, and that the sprite stays unchanged when nothing is returned.